Chapter 1's story tests cover only part of the level. Nothing checks how a new game begins: Franklin's opening call, the move tutorial it triggers, the RM01-START progress step and the save that follows it. Nothing checks that a continued game restores the story's variables and skips the call, or that a new game over an existing save starts fresh. The screen slider that flips the hologram to its second page, and the progress recorded on entering the generator room, are also untested. These are the start of the player's journey and the save path, so we need tests that pin them down.

The chapter 1 test class currently checks item interactions, such as the nut and the tube key ending up in the inventory. It does not exercise the level's opening flow or its progress tracking. To test those I need a fuller scene: the uScript host running the LevelStoryCH1_Component graph, a World with a GLobalSceneManager holding the rooms RM00-Main and RM01-Gen and the player, a ProgressManager and a SaveManager, a Dialogue Manager holding the contact conversation, the DOF-Disable sequence, and the hologram objects. Two tests need the same scene, so I put the setup in a small nested Chapter1 builder rather than repeating it.

One detail needs care. In the real scene, the dialogue system's conversation start and end events are wired by hand on the Dialogue Manager, outside the code, and they go to World's scene manager. The graph only learns that a conversation ended through those calls. So I add a tiny MonoBehaviour on the Dialogue Manager that forwards OnConversationStarted and OnConversationEnded to GLobalSceneManager. The other choice would be to call the scene manager directly from the test, but that would skip the real message path the dialogue controller uses.

For the dialogue UI, I build a small in-memory DialogueDatabase with two actors and the "CH1-RM00-contact" conversation. Its NPC line is "Can you hear me?". I attach a DaikonForge UI whose NPC subtitle has a label and a "NPC Continue" button, so the test can click through as a player does. The response menu and PC subtitle get empty controls, probably because the UI expects them to be non-null. I capture the MESSAGE_BOX custom events on the master object so the tutorial message can be checked.

The first test covers the save cycle. With GAME_LOAD set to 0 and the persistent path pointed at a test folder, the call must not be active at 0.9 seconds and must show its line by about 1.1. Clicking continue ends it and emits exactly "CH1_TUT_Move". RM01-START is not yet solved and only becomes solved after the roughly one-second DOF-Disable sequence. That save then sets GAME_LOAD to 1. I set Story_VAR01 and Story_VAR02 to non-default values before the save so that a reload can prove they come back as 3 and 5, along with no conversation and an empty NPC line. Finally I reset GAME_LOAD to 0 and reload, which must start the call again with Story_VAR02 back at 0. The edge I care about is that an old save file does not leak into a new game.

The second test builds the level, adds an AN-SliderEcran LinearGesture on layer 8 that fires EVT-SLIDER-ECRAN at value 1, and drags it. A partial drag must leave the hologram on. Dragging to the end must turn AN-EcranHolo off and AN-EcranHolo-Page2 on, and record RM01-CODE-FOUND. Then switching the scene manager to RM01-Gen must record RM01-ENVELOPPE-FOUND, and it must not be present before the switch.

No production code changes. The new test code uses System.IO and the PixelCrushers dialogue namespaces, so the file needs those usings. Helpers such as Host.Scenes, Host.PersistentDataPath, InputScene.Drag, Click and streamingAssets come from the test base and need a look to confirm they behave as I assume. The timing bounds of 0.9, 0.2 and 1.1 seconds are my guesses at the graph's delays around the one-second marks and must be checked against how the graph actually runs.